Level and asset loading does not cope well with downloads that fail. When a level's bundle is missing from the server, the level should still open and the completion callback should still fire. If the bundle appears later and the same level is loaded again, it should be fetched again rather than treated as done or broken for good. The same holds for a missing texture or asset-bundle element: its loader should stop and nothing should be recorded as loaded. Otherwise a single bad download can leave a session stuck or keep a level from ever loading properly.

The level-loading test today loads only `level_canyon`, whose bundle the fake server serves, and records completion in a bool. That cannot tell one completion from several, and it never covers a download that fails or a second load by the same loader. The icon test covers only a present icon and a missing one. Nothing checks what happens when a texture or an asset-bundle element is missing.

I want the test to follow one loader through a sequence. It loads canyon, then `level_reef` while the server has no `level_reef.pdf`, then the same level again after that content is added. Completion becomes an int so I can require exactly 1, then 2, then 3 calls of `OnLoadComplete`. For the second step I also require that the Reef object exists, because a failed bundle should not stop the scene from loading. The third load carries the message that a failed level is fetched again. The loader has to outlive the scene changes, so I mark its object with `Object.DontDestroyOnLoad`. Otherwise the later loads would test a destroyed component. Registering a `level_reef` scene is what lets that load succeed at all.

In the icon test I add a missing texture through `LoadTexture` and a missing element through `LoadAssetElement`. Then I require three things: `AssetBundleManager.loaders` drains to zero, the loaded list still holds only the icon entry because neither failure callback runs, and `loadedObjects` has no key for `texture_missing` or `element_missing.unity3d`. A failure must not leave an entry behind, or a later request could find it and never try again. The test name changes to say that a missing bundle, not only a missing icon, stops its loader.

The main code work is in `LevelLoader` and `AssetBundleManager`. I still need to check how they record a failed request. Probably they keep a failed level bundle or element as if it had loaded, or leave the loader running. Those paths need fixing so that a failure ends the loader, records nothing, still reports completion, and leaves the name free to fetch again. The checks that the message queue is running and that `bundleElements` holds two entries after canyon stay as they are.